Tests that build a screen through the test helper have no way to wire what the real prefab would: template prefabs on nested grids and tabs, a content object shared between widgets, tween endpoints. These must be in place before the screen's Awake runs, but today the helper only takes a name. Also, a field meant to point at a component the screen requires on its own object gets a fresh separate object instead. Tests for the ranking and exchange shop screens need both fixed.

Right now Ui<T> takes an optional name and calls Build, which creates an inactive GameObject, adds the component, runs Fill over its public fields, and then activates it. Activation is what triggers Awake, so anything a test sets after Ui returns comes too late for a screen that reads, say, m_rankScrollGrid.m_prefab or m_rankTab.m_tabPrefab in Awake. The name parameter seems to have little use, so I plan to replace it with an Action<T> setup and always name the object after the type. Build gets an optional Action<Component> and calls it after Fill and before SetActive(true). Ui then wraps the typed callback in it. Passing a callback fits better than adding more arguments or a second "activate later" step, because the test writes its wiring in the same place and the order stays guaranteed.

The second problem is in Fill. A component field whose type already sits on the same object, because the component requires it, currently gets a new child built for it. The real prefab points at the sibling. So when the field type is buildable, we are not filling a prefab, and c.GetComponent(f.FieldType) returns something other than c itself, I set the field to that existing component. The check against c matters: a field of the component's own type must not point back at itself. Prefab fills keep their current behaviour.

Any callers passing a name string would break and probably need a look. The new rank and shop tests pin this down. They wire template prefabs and tween transforms through setup, and they expect the grid to end up with two items, sorted by points, and the season text to show.